Enabling notifications on a BLE characteristic can loop forever when the device stays unreachable. It also reports success when the descriptor write ends in any other non-success status. A device that refuses notifications, or drops out of range, should yield a failure result instead of hanging or falsely succeeding.

Right now EnableNotifications writes the client characteristic configuration descriptor with Notify. If the status comes back Unreachable and TargCharacteristicNotify is set, it calls itself again with no bound. A device that has left range therefore recurses forever. Every status other than Unreachable falls into the else branch and returns BLEConnectionResult.Success. That includes protocol errors or access denied, which happen when a device will not accept notifications. So callers like GetGattServices are told things worked when they did not.

I'll add a retries parameter with a default of 3 so existing callers keep compiling. Each recursive call passes retries - 1, and it stops at zero with Failure. In the else branch I'll map only GattCommunicationStatus.Success to Success and everything else to Failure. Tests should cover two cases through GetGattServices. The first is a simulated device with AcceptsNotify set to false. The second is a device cleared from InRange after matching. Both should return Failure, which probably needs matching support in the simulated device.